The cash drawer screens disagree about the float. The hold screen records cash counted with the float in it, but reconcile, the inquiry balance and the reports treat that count as float-free. So a correctly counted drawer shows a false difference, and the current balance counts the float twice. The reconcile search grid also breaks whenever drawers are still open, because it gets a page instead of grid data. The cheque-details PDF needs to work from the hold, inquiry and reconcile inquiry screens. The tests should drive each flow from the fields the screens actually render.

The integration tests build drawers through the `HeldDrawer` helper. It writes the UICSH row of MV_CD_RECON_PAY_TYPE with ADJ_AMT set to counted minus system cash, as if the count held no float. The hold screen works differently: the cashier counts the float together with the takings. The helper therefore seeds data the application never produces. Reconcile compares `Amt` to `TotSysAmt` directly, and the inquiry adds `StartFlAmtUsd` on top of a counted amount that already includes it. Both are wrong for real held drawers. I am moving the service to subtract the float from the cash difference (UICSH against the USD float, CICSH against the CAD float). It will also add the float to the balance only while the drawer is open (`DrStat == "O"`) and keep the stored `AdjAmt` of a counted row. The helper has to follow: ADJ_AMT becomes counted minus cash minus 100, and its summary says the count carries the float.

The scenarios then need new numbers. The over/short reconcile uses cash 50 counted as 140, so the page and the check page should both show a difference of -10.00, and the entered values remain 50 and 140. The balanced case counts 150. `ReconciledDrawer` uses cash 50 counted as 150, which keeps its "cash 150 with the float" meaning. For the inquiry, I am switching from an open drawer to a held one. Then the status reads Held, the current balance is 150.00 rather than 250, a Float row of 100.00 appears, and the drawer report lists Cash 150.00. The GRAND TOTAL stays 175.00 and the Cash row stays 50.00.

For `bindGridView`, the present code returns the `ReconcileCashDrawerSearch` view when open drawers block reconciling. The datatable caller cannot read that. I prefer returning the same JSON shape with an empty `aaData` and a `message` carrying the error text. The grid then renders empty and the page can display the reason. I am not adding a second endpoint, since the caller already posts to this one. The test should assert zero rows and the exact message string, and pass an `sEcho` value.

Cheque details come from one controller helper. It follows the reconcile page's approach: pull UI/CI cheque-type payments for the drawer, generate the report, and merge it into a PDF path. The hold check page, the inquiry view and the reconcile inquiry should each produce a PDF containing "UICHQ |  | 25.00". The blank middle column probably comes from the payment having no cheque number, so it is worth a look if the seeded data changes.

Several tests currently post dictionaries they invent, which hides bugs in the rendered forms. The hold save should post the check page's own fields. Maintain should start from the entry page's fields. `OperationType` is removed before Select, and Select now clears ModelState so the selected drawer's values render instead of the posted ones. The remove-from-balance check then edits `MvCdReconPayTypeVMList[0].Total` on the selected page. The vehicle detail test should reach the page through the transaction inquiry's grid link and use the `grid_argument` that the page itself carries, not one built by hand.

The deposit test needs `EndFloatAmt` set on the first submission. On adjustment, it should change the UICHQ total to 25, confirm the check page appears, and assert that TOTAL_DEPOSIT_AMT_USD is saved as 25 alongside the denomination count. It no longer copies the comment and override fields from the first submission. If the check page needs them again, that assertion will say so.